The entity-level enumeration is spelled differently across the codebase. This selection code checks for "Piece" and "Point" levels, the load-application code uses "Face", "Edge" and "Vertex", a settings default uses "Default", and the annotation types follow another mixed style. This makes the code hard to read and easy to get wrong, and it breaks the build wherever a name no longer matches the shared definition. Every caller should use one consistent set of level names. Selection validation must behave exactly as before: a single edge or face, two vertices, or three vertices.

The method checks the current selection before deriving two points from it. A single selected entity is accepted if it is an edge or a face. Two entities are accepted if both are points, and three if all three are points. The point-computing branch that follows repeats those same checks. For an edge it takes the start and end points. For a face it takes the center and the normal from `EntityPiece.GetNormal()`. For two or three vertices it reads the positions by casting the entity to Eyeshot's `Point`. This file already compares against `EntityLevel.EDGE`, but it uses `EntityLevel.Piece` for faces and `EntityLevel.Point` for vertices. That mix is the problem: the shared enum is being settled on upper-case names, and the old members go away.

I am moving the references onto the agreed names: `Piece` becomes `EntityLevel.FACE` and `Point` becomes `EntityLevel.VERTEX`. This is a one-to-one rename of comparisons, so the selection logic does not change. I considered keeping the old names as aliases on the enum. Aliases would leave two spellings for one level, and switch statements elsewhere, such as the load-application code that switches on `gn.AppliedOn`, would be harder to read. One canonical spelling is cleaner. The face branch still casts to `EntityPiece`, and that class name is separate from the enum, so it stays as it is.

Other call sites have to move at the same time. The load code changes `Face`, `Edge` and `Vertex` to the new names. The settings default moves from `Default` to `EntityLevel.ENTITY`. The annotation commands move to the `ANNOTATION_*` names of `eAnnotationType`. Any code that serializes these levels by name still needs a look, because a rename could change what gets written to saved files. Code that stores them as integers is only safe if the numeric values are kept.

The edge cases stay as they are. If an entity is tagged as a vertex but its underlying entity is not an Eyeshot `Point`, the `?.Position` read gives null and the code ends in the "Invalid Selection!" branch, just as the existing comment describes. A test should fix the accept and reject outcomes for every selection shape: one edge, one face, two vertices, three vertices, and mixed or wrong-level combinations. For accepted selections it should also check the points produced, so the rename is shown not to change behavior.